Some methods in the SMPP message code store a result in a throwaway local variable and return it on the next line. This adds noise without adding meaning. The code should return these values directly, and behaviour must stay exactly the same, so the encoding paths are easier to read.

The `Decode` override calls `base.Decode(bytes, ref errorMessage)`, puts the result in a local `b`, and returns `b`. The method that builds short-message bytes ends the same way. After the switch over charsets, it calls `CyneTraStrings.StringToByteArray(shortMessage)`, stores that in `stringBytes`, and returns it. Neither local is read anywhere else or inspected in between, so each is pure ceremony. I will return the call results directly. The `ref errorMessage` argument is still passed through unchanged, so the caller still sees any message the base class sets.

This is a readability cleanup only. The switch cases that return `EncodePayLoad` results are untouched, and so are the other methods like `SetESMClass` and `getSubmitUD`. No test needs new assertions. Existing tests for decoding and for short-message encoding, if there are any, should pass unchanged. It would be worth checking that a failed decode still returns false and fills in the error message.